When a relationship uses another relationship to define its water year, the link is stored as a position in the relationship list. Reordering relationships with Edit > Relationships > Reorder, or deleting one, shifts those positions, and the link silently ends up on the wrong relationship. The link should follow the relationship it names through reorder and delete. It should clear to none when that relationship is deleted, and a saved project should keep the right link.

Today `AddCriterion` only appends to `mCriteria`, and `RemoveCriterion` only removes from it. Each `TimeSeriesSpec.PriorCriterionNumber` is a 1-based index into that list, so any removal or re-add changes what it points at. Reorder probably works by removing every relationship and adding them back in the new order, so I can't fix it inside a single reorder routine. The model has to keep track itself. Before each removal, I record in a dictionary keyed by the criterion, `mPriors`, the criterion its number currently points at. Then, after every remove and every add, I renumber each recorded entry from `IndexOf` plus one. That gives 0 while the prior is absent, which also covers delete.

There is an edge case. During a reorder, a relationship whose prior was removed earlier sits at 0 while its prior is still out of the list. Its stale mapping must not be dropped then. I only forget an entry when its number is 0 and the remembered prior is still present, meaning the user really cleared it.

The form also has to change. `cmbPriorCrit`'s item data still holds the old positions after reorder, so I write the number back by looking up the relationship's name. When a refill such as Rename leaves the combo unselected, I reselect from the stored number.

A test should pin down three things. First, Peaks moved to the top is saved as prior 1. Second, rename keeps "Peaks" selected. Third, deleting Peaks gives 0.